A PostScript calculator function built directly from its program bytes, or whose Stream is replaced after creation, does not reliably evaluate that program. Today the only dependable path is to build a COS stream by hand and pass it through PdfFunction.CreateFromCosFunction. Calculate on a PdfPostScriptFunction should always run the program currently in its Stream, however the function was created. This matters to anyone who builds shading or colour functions in code.

The Stream setter on the PostScript function checks for null and writes the bytes into the underlying PdfCosStream, but it does not touch the cached `instructions`. Calculate clamps each input to Domain and then runs those cached instructions. So the parsed program can fall out of step with the bytes: after a Stream change it can go stale, and a function built straight from bytes may never have been parsed. I don't want to parse eagerly in every constructor and again in the setter, because it duplicates work and is easy to miss on a new path. Instead, setting Stream clears `instructions` to null, and Calculate calls ParseProgram() before the domain loop. ParseProgram probably needs to return early when instructions are already cached, so repeated evaluations don't re-parse; that needs a look.

The existing test builds a PdfCosStream with /FunctionType 4 by hand. I'll switch it to construct PdfPostScriptFunction from the program bytes, which tests the direct path and drops the Cos import. Its assertions stay: input 2.7 gives { 2, 3 }, input 2 gives { 2, 3 }, and the sample function gives 0.5. While I'm in the Graphics namespace, I'll also check that a default PdfSeparationColorSpace at tint 0.5 converts to the same RGB bytes as a PdfCmykColorSpace with all four components at 0.5. Whether the current default tint transform already does that still needs a look.